Three texture-loading paths in DynamicAsset misbehave. A MeshRenderer asset left at the default materialIndex of -1 still goes through the shared-material edit, when it should be left alone. An Image fed only by targetPath, with no sheet data, fails inside sprite creation. It should just end up with no sprite while its texture still loads. On Spine skeletons, every reload replaces the override material and leaks the old instance. Loads should fail quietly, and reloads must not accumulate materials.

In the non-Spine branch of the texture application, the code falls straight into the else path, which edits the shared material so every renderer using it shows the new texture. It does this regardless of materialIndex. A mesh left at -1 signals "don't touch materials", and reaching that path with it probably indexes out of range or hits the wrong material. I'll guard the branch with materialIndex >= 0 instead of special-casing -1, so any negative index is a no-op. Separately, CreateSprite dereferences assetData.sprites unconditionally. An Image driven only by targetPath has no assetData, so it throws before any texture logic completes. I'll make CreateSprite treat a null assetData like a missing sprite entry: return null and log at log level, as the existing not-found path does. I'll also update its summary comment, which currently says it needs a non-null assetData.

In the Spine branch, each call instantiates a fresh material from mOriginalMat and writes it into CustomMaterialOverride. The old entry is only removed from the dictionary, so the previous instance is never destroyed. I'll Destroy the held instance before removing the key. Key removal still has to happen because Dictionary.Add throws on duplicates, so the comment there needs adjusting to mention the destroy.

Tests should pin down both sides. For the mesh at -1 plus the sheetless Image stepped together, the shared material's mainTexture stays null and the Image's sprite stays null. The Image's mainTexture still loads at the sheet's 16-pixel width, and no log starts with "Exception". For Spine, I'll capture the override after LoadTexture and check it carries the asset's mainTexture. After a Step triggers a reload, that captured material should compare equal to null, and the key should map to a live replacement.